The admin page that edits sites has two problems. When it rebuilds its own URL, it copies the raw `id` and `parentid` query values straight into the query string, so values containing reserved characters corrupt the link. It also fails with an exception when opened without a `parentid` parameter. Links should carry these values intact, and a missing `parentid` should simply render no parent-site section.

The URL-building code appends `QueryStringid` and `QueryStringparentid` to `url` by plain concatenation, both in the first-parameter branch guarded by `isQueryUrl` and in the `&` branch. Any `&`, `=`, `#`, space or non-ASCII text in those values changes the meaning of the generated query string. I'll wrap each value in `HttpUtility.UrlEncode`, leaving the parameter names and the `isQueryUrl` logic as they are. That is the smallest fix and matches how the values are read back. I still need to confirm `System.Web` is imported in this file. Separately, `DataRow1` calls `int.Parse(QueryStringparentid)` unconditionally, so a request without `parentid` throws. The method already tolerates `_dataRow1` being null and skips the block, so I'll guard the null case and assign null instead of calling `GetSite`.

A non-numeric `parentid` still makes `int.Parse` throw. Switching to `TryParse` is a wider behaviour change than I'm making here, so that case remains open. Tests should check three things: a value containing `&` or spaces round-trips encoded in the generated link; the `isQueryUrl` first-parameter path and the `&` path both encode; and the page renders without error when `parentid` is absent, omitting the parent-site table.